The XML save and load helpers leave the file open when serialization or deserialization throws. The stream's Close call is then skipped and the handle stays held until garbage collection, so the same file can stay locked for a later save or load. Both helpers should always release the file, whether the operation succeeds or fails. Their return values and error handling should stay as they are.

Right now the save helper creates a FileStream with FileMode.Create, serializes obj with an XmlSerializer for T, closes the stream and returns true. The load helper opens the file for reading, deserializes into T, closes and returns the result. Both are inside try blocks whose catch handles any Exception. When Serialize or Deserialize throws, Close is never reached and the stream is left open. A comment in the save helper also says it never returns false, and that is a separate matter I am not changing here.

I am wrapping each stream in a using block so disposal runs on every exit path, including the early return from inside it. I could add a finally with a null-checked stream, but a using block is shorter and keeps the outer catch unchanged. The explicit Close calls can stay, because disposing an already-closed FileStream is harmless. Returning from inside the using block is fine too. A test should write invalid XML, try a load that fails, and then check that the file can be opened or deleted right after.